The spawner and its spawned objects still use the old engine calls: scene loading with activation groups and update optimization, adding components by type-name string, the old `Game.Random` helpers, and the engine's fixed update period. The rest of the game now runs on the `World`-based runtime, so these calls have to go. The spawner must keep its behaviour. It should preload a pool of 100 copies of `spawnPath`, pick a random holder on each tick, randomise its frequency offset, and let spawned objects expire after their lifetime. Otherwise levels that use it stop spawning.

Today the start routine builds 100 `ObjectToSpawn` entries. For each one it creates a named holder `GameObject`, calls `LoadScene(spawnPath)` on it, turns on `EnableUpdateOptimization`, and activates it in a fresh activation group taken from `base.GameObject.ActivationState`. When `generateHolders` is set, it then adds a `SpawnPosition` to each child holder through the string form of `AddComponent`. It fixes `offsetFreq` with `Game.Random.Float(-1f, 1f)`. `OnUpdate` picks a holder with `Game.Random.IntRange(0, Count - 1)`. The spawned object's `OnUpdate` advances its timer by `GameEngine.Instance.Timing.UpdatePeriod`. Every one of these calls belongs to the old runtime.

For loading, I resolve the path with `GameApplication.FindDataFile`, open the file in a `using` block so the stream is always closed, and pass `World.ReadTemplate` into `World.Instantiate`, with the pool holder as the parent. If the file can't be found, the holder stays empty rather than throwing. That matches the intent of a pool that does nothing when it has no content, but it is silent, so a missing asset will only show up as nothing spawning. I drop the per-copy activation group and the update-optimization flag, because the new runtime has no direct counterpart for them. Whether instantiated copies start active, and whether that matters for the "slot still in use" check, still needs a look. I switch to the generic `AddComponent<SpawnPosition>()` because it is typed and avoids the cast.

The random calls need care with their bounds. `IntRange(0, Count - 1)` was probably inclusive at the top, so the replacement is `GameRandom.NonDeterministic.Next(0, Count)`, which is exclusive at the top. That keeps the last holder reachable and never indexes past the end. For the offset, I map `NextFloat * 2f - 1f` onto roughly [-1, 1). Assuming `NextFloat` is in [0, 1), the upper end is now excluded, which is harmless here. I use the non-deterministic source deliberately, since spawn timing is cosmetic and shouldn't consume a deterministic stream. The lifetime timer moves to `World.DeltaTime`, so expiry now follows the actual frame delta instead of a fixed period.

A test should check that all 100 holders exist, each with instantiated content when the data file is present, and that a missing file causes no exception. It should check that repeated selection can hit every holder, including the last one, and never goes out of range. It should check that `offsetFreq` stays within plus or minus `spawnFrequency * frequencyRandomFactor`. It should also check that a spawned object calls `Kill` once the accumulated `World.DeltaTime` exceeds `lifetime`.